Scan-code association needs to work on a medication/cost row's fields without touching the row. Today callers can only reach those fields through the typed properties or the shared field dictionary, so any edit leaks back into the row. They need a detached copy whose fields can be read and written by name, where reading a field the row lacks gives null instead of an error.

The model keeps every field in its KeyValues dictionary, and each typed property such as TracingState is just a GetInt/SetValue wrapper over it. The scanning code wants loose, by-name access to whatever the row happens to carry. Handing out KeyValues itself would let writes leak back into the row. An ExpandoObject copy is the obvious tool, and I'll offer one for callers that need a real dictionary-backed expando. But an expando throws at bind time when a member is missing, and rows from different queries carry different columns. So the main method returns a small private DynamicObject over a copied dictionary: TryGetMember always succeeds and yields null for absent keys, and TrySetMember writes only into the copy.

Both copies are shallow, so reference values are still shared with the row. The copy constructor also uses the default comparer, so I still need to look at how KeyValues is built, in case it relies on case-insensitive lookup. Member names must match the stored keys exactly. Tests should check four things: a missing member reads as null, setting a member leaves the row unchanged, the expando holds the same keys and values, and a missing member on the expando still throws.